The property filter dropdown above the property grid starts out empty, so users have nothing to pick and the grid and the print/CSV export have no filter to read. The dropdown should list every property filter option as soon as the window exists, with "all" preselected, so the grid and exports start from a defined filter.

Init runs after construction and before Application.Run. Today it hooks the status bar clock and refresh timer and fills the CSV export's priority text slots, but it never touches comboBoxPropertyFilter. According to the new comment in Init, fillGridProperties and the print/CSV export read that combo's selection, so with no items and no selected index they have nothing to go on. I fill the combo from Enum.GetValues over Lannonex.Data.LannonexPropertyFilter, wrapping each value in a PropertyFilter item, which probably supplies the display text. That keeps the list in step with the enum instead of a hand-written list of strings.

I set SelectedIndex to 0 and rely on the first enum value being "all", as the comment says. If someone reorders the enum, the default silently changes, so a test should check that the first item's filter is the "all" value. I put this in Init and not in MainForm_Loaded. The grids are filled during load and should find a selection already there. Setting SelectedIndex may also fire a SelectedIndexChanged handler before load finishes, and I still need to check how that handler behaves in that case.